When the ball breaks a block, the block just disappears. Apart from the score change and the sound, the player gets no visual feedback. Breaking a block should set off a short burst of particles in the block's colour, centred on where the block was. It should fade after about a second and never interfere with the ball.

In the ball's block-collision code there are two branches, one for a side hit and one for a top or bottom hit. Each picks a sound channel, queues the block for removal through BlockManager.Instance.Remove, then either flips xVel and bumps Paddle.Instance.score or bumps Paddle.Instance.score and flips yVel, and returns. Nothing visual marks the hit. There is already an Explosion type, and BulletManager ticks and expires its contents, so the simplest route is to add an Explosion to BulletManager in both branches. I'll centre it on the block using block.x + Block.blockWidth / 2 and block.y + Block.blockHeight / 2, with 10 particles, a 1000 ms life, and block.color. Routing it through BulletManager rather than BlockManager keeps it out of collision checks. Adding to BulletManager probably doesn't disturb the block foreach, though that's worth checking.

A test should hit one block from each direction. After a BulletManager.Tick there should be two explosions, at each block's x plus half the width. The particles should carry the block's RGB. Once CurrentTick passes the lifetime and the manager ticks again, the bullets list should be empty.